Several Chinese comments in the plane/Admob glue code and the Hero class use the Japanese word "戦闘機" (fighter) where the rest of the comments say "飞机" (plane). Examples are the tag comment on `plane`, the purchase and get helpers, and the Hero fields and lookup methods. This mix of Japanese and Chinese terms makes the comments inconsistent and harder to search or read for the Chinese-speaking team. Every one of these comments should use "飞机" so the terminology is uniform. Code behaviour must not change.

Today the comments in this file mix two words for the same concept. `BuyPhone` logs "或许想要买飞机". Other comments use "戦闘機" instead: the one on the `plane` tag field, the one above `BuyPhone`, `GetPhone` and `MyAPI.BuyPlane`, and the ones on `HavePlaneCount`, `havePlane` and `curPlandCurLv`. The XML doc summaries on `AddPlandCurLv`, `GetPlandCurLvData`, `GetPosPlandCurLvData`, `IsHavePlane` and `GetPlane` use it too. "戦闘機" is a Japanese term that sits oddly inside otherwise Chinese comments. Anyone grepping for "飞机" to find plane-related code misses these spots.

The fix is purely textual. I replace "戦闘機" with "飞机" in each of those comments and keep the surrounding Chinese wording intact, for example "已拥有的飞机", "当前飞机" and "获得上一个或下一个飞机的位置，起始位置1". I don't switch to "战斗机", the Chinese rendering of the same word. The string in `BuyPhone` and the phrasing elsewhere already say "飞机", so that is the established term. "飞机" also matches the identifier vocabulary (`plane`, `havePlane`, `BuyPlane`) better than "fighter" would.

I leave the identifiers themselves alone, even though `BuyPhone` and `GetPhone` are oddly named for plane purchases and `PlandCurLv` looks like a typo. Renaming them could break callers. `GetPhone` in particular is probably invoked by name from the Android side, since it takes the plane number as a string and parses it. That is a separate, riskier change. The string value "Plane" of the `plane` field also stays exactly as is, because it is a runtime tag. Only the trailing comment changes.

I also leave the English doc comments untouched, such as the note that `HavePlaneCount` is the highest plane position in use and the remarks about `TryGetValue` returning null. They already say "plane". Once I'm done, searching the file should turn up no remaining "戦闘機". The rest of the project may contain the same term, and that still needs a look, though this task is scoped to this file.

No behaviour changes, so there is nothing for a unit test to pin down beyond the project still compiling. Comments are not parsed for meaning, though the XML summaries must stay well-formed. A reasonable check is a text search confirming the Japanese term is gone and that the file builds unchanged in Unity.